The conversion rules for PowerShell class nodes are hard to read. Several rules copy their `in` node parameter into a throwaway local of the base type just to pass it on. They also build a result into a temporary that they return on the next line, and they pull a type out of `PSTypeName` into a local confusingly named `parser`. This noise makes the rules harder to review and extend. I want these rules cleaned up so they read plainly, with clear names and no needless locals, while behaving exactly as they do today.

Today `ClassAssignmentRule` and `ClassInvocationRuleBase<T>` each copy their `in` node into a local typed as `Node` (`node2`, `node1`). They then pass that local with explicit `in` modifiers to `convertAssignmentsAndExpressions`. The same pattern appears before `setDisplayName` in `ClassVariableDeclarationRule`. `ClassBreakRule` and `ClassContinueRule` build a `BreakConvertResult` or `ContinueConvertResult` into a local and return it immediately. In the type-mapping default branch, a `PSTypeName` goes into `pSTypeName` and its `.Type` goes into `parser`, a name that says nothing about what the value is.

The copies were probably there because an `in` argument must match the parameter type exactly when passed with the `in` modifier. Dropping the modifier at the call site lets the compiler pass `node` directly, converting it implicitly to `Node` through a temporary. This is already how `ClassForRule` calls `setDisplayName(node, whileResult.HeadItem, context)`. That makes it the cleanest fix and needs no cast. The alternative is keeping the `in` and the `Node` local, which is what this code still does today. I'm not keeping it, since it adds noise for no gain; passing a reference versus a copy of a class reference makes no practical difference here. For Break and Continue I return the object initializer directly. For the type mapping I chain `new PSTypeName(name).Type` into one well-named local, `resolvedType`, and use it in the switch guards for `IList` and `IDictionary`.

The edge cases are worth rechecking. `resolvedType` can be null when PowerShell can't resolve the name. The `{ IsArray: true }` and `not null when` patterns already handle that, falling through to `default`, and keeping the same switch keeps that intact. Array types still map to `ArrayList`/"List" before the `IList` guard and dictionaries to "Dictionary", and that order must stay. Nothing in the public surface changes, so callers need no updates. The sibling rule files have the same naming noise (`rule`, `rule2`, `cloNode`, `PaletteDic`, `tabacon_type`) and are being tidied in the same spirit.

Since this is meant to be behaviour-preserving, tests should pin down the outputs rather than the structure. Assignment and invocation nodes should produce the same results. Break and Continue should yield blank head items. The type mapping should still return "List" for arrays and `IList` types, "Dictionary" for `IDictionary` types, and the fallback for unresolvable names. Variable declarations should still get their display name set, with `$null` used when there is no expression.